When the tool asks the device to reset or to upload its configuration, the "Tx:" message only goes to the console, where the user never sees it. It should appear in the window's device notes, with its colour, like the other link messages, so the user can follow what was sent.

In the send-reset and send_getmem_req methods, the message is passed to System.Console.WriteLine with Color.Blue as a second argument. Console.WriteLine treats that as a format argument, so the colour does nothing and the text goes to stdout. Other outgoing messages, such as "Tx: Requesting Configuration Hold.", already reach the window's notes, probably through set_note, which hands the text and colour to the comms object's note callback. These two calls do not go through it. I will route both through set_note with the same wording and colour, because the UI and the tests read the notes pane and not the console.

A check of set_note is still needed: it should cope with the note callback being unset, because the comms object can run without the window attached. A test should confirm that a download cycle leaves "Tx: Requesting Device Reset." in the DeviceNotes text. Ideally a test should also confirm that an upload leaves "Tx: Requesting Configuration Upload." there.